The using blocks at the top of this file, and of many other controller and model files, have collected duplicate directives and namespaces nothing uses. That clutter hides the real dependencies, raises compiler warnings, and makes merges noisier. I want the imports trimmed to what the code actually needs, with no change in behaviour.

The header of this file imports Fenlalio.CommonLibrary.Services.Contracts.Lookups and Fenlalio.CommonLibrary.Services.Contracts.Entities twice each, once near the top and again after the TreeModel import. It also pulls in Fenlalio.CommonLibrary.MvcLib.ModelBinders. The duplicates are redundant whatever the body uses, so I drop both copies only if nothing depends on those namespaces. My plan is to remove the Lookups, Entities and ModelBinders imports and keep the rest, including the odd line where the Alerts import and System.Collections.Generic share one line. Reformatting that line is not part of this cleanup. The same pruning applies across the other controllers and models in the Translator and Receiver projects.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Removing an import that is still needed would usually stop the build, but it can also change behaviour if an extension method call then binds to a different overload from another imported namespace. Extension methods are the hardest case because nothing in the source names their namespace. I rely on the compiler, so the check is that every affected project still builds cleanly and the existing tests still pass unchanged.